The Data Manager form misbehaves after a cancelled or failed backup or restore. A failed copy still ends with "Backup is completed." or "Restoration is completed.". A second run can get progress callbacks twice. After a restore, tabs come back that single mode or the no-download option should have kept hidden. It also leaks handles: registry keys opened to load and save the folder settings, and the instance-check mutex when another instance is already running. Cancellations and failures should be reported as such, the tab set should match how the form was opened, and handles should be released.

Backup and restore share one pattern. The progress callback, BackupProgress or RestoreProgress, watches for percentCompleted of -1 (cancelled) or the maximum. In both cases it sets _formProgress.DialogResult to OK, and the comments say so. The click handler after the modal dialog therefore always takes its success path. A failure that ends through -1, such as a copy blocked by a folder sitting where BullStore.ldf should go, gets reported as completed. The fix is to set DialogResult.Cancel when percentCompleted is -1 and keep OK for completion. The "Canceled"/"Completed" message stays as it is, and the comments need to describe the new outcome.

The handlers are subscribed with _bmgr.BackupProgressEvent += _bcb on every click. The delegate is only created once, when _bcb is null. The code does not reliably unsubscribe when a run is cancelled or fails, so the next run adds the same handler again and each progress event fires it twice. Removing cleanup from every exit path would be fragile. Removing the delegate right before adding it is simpler and idempotent, because removing a handler that is not subscribed does nothing. I'll do the same for _rmgr.RestoreProgressEvent.

For the tabs: when the constructor cannot reach the database, only the Restore tab is left. A successful restore currently adds Backup, re-adds Restore, then adds Download, Cache and Agent whenever the count is at most 1. In single mode the form is meant to show just the one page, so this branch has to be skipped when _singleMode is set. When _nodownload is set, Download has to stay out while the others come back. SelectedIndex 1 still points at Restore either way, because Download comes after it.

The handle leaks are small. The settings loader and SaveSettings read RegRoot separately for each value. That property probably opens a fresh RegistryKey on each access, and nothing disposes it. I'll take the key once into a local inside a using block and read or write both values through it. In the instance check, the early return true when WaitOne(0, false) fails skips mutex.Close(). The comment claims the check can be repeated on later clicks, but only the no-other-instance path closes the handle. Closing it on both branches makes that claim true. The comment should sit above the branch and say the handle is closed either way.

Other parts of the change land in neighbouring files. The download path should count records only after the commit instead of before any write, and it no longer swallows every exception. The importer reads its controls through Invoke from the worker thread and shows sample-parsing errors. Those are separate, and I'll leave this file to the items above.

Tests should restore from a backup with the database unreachable and check the exact tab order. Opened normally, that is Backup,Restore,Download,Cache,DataAgent.NET. In single mode it is just Restore. With no-download it is Backup,Restore,Cache,DataAgent.NET. They should also confirm that DataFolder and the restored rows are correct. A second test should put a directory in place of BullStore.ldf in the destination folder, first for backup and then for restore. It should assert that neither "Backup is completed." nor "Restoration is completed." appears among the message boxes.